When calibration finishes without writing any calibration file, startup carries on as though a file had been found. The user should get the same "calibration not complete" prompt as for an incomplete file, with Retry re-running calibration and Cancel quitting.

In the presenter, the branch for a missing calibration file only logs "I couldn't find the calibration file" and then falls through to CalibrationFileFound(), so startup probably continues without usable calibration data. The incomplete-file case already asks the user through ShowCalibrationRetry. I'll reuse that prompt for the missing file rather than adding a separate dialog, since from the user's point of view both mean the calibration for that stance is not done. On Cancel it calls UserCancelAction() and returns. Otherwise it calls PreStartCalibration() and returns, so CalibrationFileFound() is never reached without a file.

The existing test covers only the incomplete case, so I'll widen it. Its Calibrate callback will write nothing on the first run and an incomplete file on the second. The test answers Retry and then Cancel, and checks three things: the result is "Cancel", the calibration ran twice, and both messages start with the Right-handed "not complete" text.